In the visual-pad dance, the gesture prompts of a section never appear. When a section ends and the next one has gestures, the game marks that prompts are due and sets a delay, but nothing ever acts on it. Prompts should appear once that delay has passed. In the romantic mode, the places of both partners' prompts should be drawn first. The chart should also load from the music's own chart file, so songs like song01 play their free-play prompts.

When a section with gestures ends, the section-end code sets m_isCreate and m_timer, and picks extra settings for the special game type. The old comment admits that m_timer is set but never read in this class. So update() only calls updateElement(), and the next section's prompts are never built. I want update() to count m_timer down by Time.deltaTime. When it reaches zero or below, update() clears m_isCreate first, so the prompts are created only once. In the romantic mode (gStaticVarNew.instance.sDanceMode == DanceMode.kRomantic) it then calls vpGestureManager's SetRandomElement, createRomanticSelfSection and createRomanticPartnerSection. In every other mode it calls createSection. Keeping the countdown here, beside the section-end code that arms it, is simpler than teaching vpGestureManager to poll this library's flag.

The chart path is built from the parts of the music name and the chart file name before their first dots. I'll take that name from getMusicData(musicId).MODFile rather than OtherGetFileName, which is probably not the chart's own file. The tap and rhythm modes may run without a vpGestureManager, so dgUIResultController's special-type check needs a null guard. Test setup should reset sDanceMode to kVisualPad. Tests should pin down that song01's up, right and left prompts appear after the delay, that they submit at the marker's return, and that the romantic mode draws both partners' places.